When all four locations meet the forage quota, the reopen popup shows no location buttons at all, because only one, two or three qualifying locations are handled. Players who have done well everywhere should still be offered locations to reopen, namely the first three.

The popup collects every location whose saved points meet the forage quota and lays out the three button slots by count. One location uses the centre slot. Two locations use the outer slots, each moved 30 units inward. Three locations fill all three slots, but that branch tests for exactly three. With four qualifying locations, none of the branches match and the buttons are never given a location. I could add a separate branch for four, or trim the list, but the three-slot layout already fits this case. So I will widen the three-location test to three or more and let it take locations 0 to 2. The fourth location is then simply not offered. The class summary also needs to say this.

A test should set points so that four locations meet the quota, for example Hedgerow and Orchard on top of Kitchen and Garden with the level raised. It should then open Reopen from the cash menu and check that Left, Centre and Right read Kitchen, Garden and Hedgerow. The one- and two-location cases should stay as they are.